When a player sends in a battle report file, there is no easy way for us to replay it inside the game. The GM tools' battle bug page should list the report files stored under CrossProto/BattleBug/<date>/<player>/<time>/, grouped by date, then player, then file. Picking one and pressing its play button should replay that battle exactly as it happened. Today the list is not filled when the game is entered, so the page shows nothing to choose. This blocks reproducing reported battle bugs from players' own data.

The replay manager's connect step hooks the next-round event on BattleManager and registers OnUpdate on the EventCenter update beat. It never scans the battle bug folder, so the battle bug page in the GM tools has no dates, players or files to offer. There is already a private InitBattleBugFileList on BattleRelpayManager that builds the list from disk. The missing piece is calling it when the game is entered. Calling it in the connect step, right after the update handle is registered, means the list is ready before anyone opens the GM panel.

I could instead rebuild the list each time the battle bug button is pressed. That would catch files dropped in mid-session. But the existing method seems designed as an init step, and scanning once on entry keeps the panel cheap to open. Rescanning is still possible by calling the same method again, which is what the test does after it writes a file.

The test needs a real report on disk. I enter a P_vs_P battle, end it, and use the storage button to write the stored battle temp file. I wrap that press in Record.Exception because side effects of storing are not what this test checks. I then copy m_BattleDataTempFile into CrossProto/BattleBug/20261211/Hero/023600 and invoke InitBattleBugFileList through reflection, standing in for the init on entry. Next I enter a different battle so the replay is not just reusing state from the first one, and open the battle bug page.

The test pins down two things. The first cell of the date list reads "20261211". Selecting the first cell of the bug list and pressing m_Btn_BugPlay brings up the replay component, with realBattleType equal to P_vs_P, the type of the recorded battle rather than the one just fought. Finally, it presses the replay's end button and runs up to 600 frames while the battle is still on, without asserting that it ended. The CrossProto directory is deleted at the end so other tests start clean.